PlayerData's check for whether the player holds enough items for an upgrade cost is named with a misspelling ("Enouph"). That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is used, including the tests, with no change in behaviour.

PlayerData has a method that takes a cost string in the form "id-n" or "id-n,id-n,...". It returns false as soon as HasItem for any id is below the required count. Its name is misspelled as IsEnouph. Callers include AssistantController, GeniusController, ZhuangbeiShengji, SocialController and PlayerInfoController, and the PlayerDataTests test uses it too. I am renaming it to IsEnough outright rather than keeping the old name as a forwarding alias. A wrapper would keep the typo alive in autocomplete, and every caller is ours to update.

The method body stays as it is, so nothing about parsing or comparison changes. I still need a project-wide search for any other references, such as reflection strings or message hookups. The existing test already covers the behaviour under the new name. It checks false before log-in inventory arrives, true once 20 of item 11 and 25 of item 12 are held, and false again after item 12 drops to zero.